Each UI test class keeps its own private helper for clicking a control on the main window's scan presenter, and the copies have drifted apart. This class's copy can only click menu items, another can only click buttons, and a third handles both. As a result, a test here cannot press a button without writing yet another helper. I want one shared way to click any button or menu item the way a user would, used by every test class, so behaviour stays consistent and new tests don't have to reimplement it.

In this test class, `Click` fetches the named field from `ScanPresenterObj` through `Ui.Field<ToolStripMenuItem>` and calls `PerformClick` inside `Ui.Run`, so it executes on the UI thread. It is used for "aboutus", "buy", "website", "support", "reActivateLicenseToolStripMenuItem" and "exit_toolStripMenuItem". The other test classes each carry a near-identical private `Click`. One is typed to `Button`. The other accepts `object` and branches on `ToolStripItem` versus `Button`.

The problem is duplication, plus the drift it has already caused. Any test here that needs to press a `Button` would fail the cast. A fix to one copy never reaches the others. The shared `Ui` class already holds `Field`, `Run` and `StartMainForm`, so the helper belongs there. I'll promote the most general variant, the `object` one that checks for `ToolStripItem` and otherwise casts to `Button`, as a public `Ui.Click`. I'm not keeping typed overloads or a generic type parameter. Callers only know a field name, so making them state the control type adds noise without buying anything.

The behaviour of the calls in this file should not change. `ToolStripMenuItem` derives from `ToolStripItem`, so every menu item here takes the `ToolStripItem` branch. The field is still read before entering `Run`, and the click still happens on the UI thread. A field that is neither a `ToolStripItem` nor a `Button` still throws an `InvalidCastException`, as the typed copies did. That is acceptable for test code, since it points straight at a wrong name. Beyond this file, the other two test classes drop their private `Click` and every call becomes `Ui.Click`. Alongside this, I'm making `Ui.WaitFor` also wait until no visible modal form is open, and I'm updating its summary to say so.

No new test is needed for the helper itself, because the existing tests pin it down. In this file that means: the about item yields exactly one alert containing the app name, version, website and current year. The reactivate item answered No creates, then removes, the pad file and shows its prompt twice. Exit answered No leaves the form visible, and a second exit hides it. All of these must still pass unchanged.